The group box control still points at the old LorriVo.PrivateComLib and LorriVo.Windows.Graphics namespaces, so it does not build now that the app draws and lays out through ConcreteUI and LorriVo.Common. The box also needs to paint its children's backgrounds. It draws no fill of its own, so what shows behind its child elements should be the window's background, matching other containers.

This file imports collections, threading, utilities, layout calculation, graphics and the Direct2D and DirectWrite wrappers from namespaces that no longer match the libraries the rest of the GUI uses. The label control is being moved the same way, and one form now aliases GroupBox and Label to the LorriVo.Windows.GUI.Controls types. I swap the stale imports for ConcreteUI.Layout, ConcreteUI.Controls, ConcreteUI.Graphics and its Native.Direct2D, Brushes and DirectWrite namespaces, plus LorriVo.Common.Collections, Threading, Helpers and Windows.Structures. LorriVo.PrivateComLib.Helpers, LorriVo.Windows.GUI.Utils and LorriVo.Windows.Native stay.

Under ConcreteUI, a container probably has to say how a child's background is drawn. The box paints nothing behind its children, so inventing a fill here would be wrong. The honest answer is to hand the child and the D2D1DeviceContext to the window's Renderer.RenderElementBackground, so a child inside the box looks the same as one placed on the window directly. The new method takes a UIElement child and that context, next to the positioning helpers such as GetContentBaseX. I still need to check the remaining member usages against the new namespaces, since some type names may differ. A test should check that a child inside the box gets the window's background when it redraws.